The generated Initialize-Child* cmdlets in the NSX Policy model namespace, including ChildEvpnTunnelEndpointConfig, ChildFloodProtectionProfile, ChildFloodProtectionProfileBindingMap, ChildFqdnAnalysisConfig, ChildGatewayConnection and the ChildIds* family, have two problems. First, they declare the Initialize verb from a verb class that does not define it, so they do not build. Second, every option the caller passes is ignored, and each cmdlet returns an empty default object. Each cmdlet should build its object from the options the user actually gave, keep the options they left out unset, and register under the standard Initialize verb.

Each of these cmdlets has a setter for every optional parameter that also raises a matching flag, such as _DescriptionSpecified, _MarkForOverrideSpecified or _TagsSpecified. That lets the class tell an explicit false, 0 or null apart from an option that was never supplied. ProcessRecord ignores those flags. It writes a debug line and creates the model with its default constructor. It then goes straight to Validate and outputs the result, or reports the validation problems. None of the parameter values ever reach the object, so the cmdlet always returns an empty model. Validation also runs against that empty object, not against what the user asked for.

The cmdlet attribute has a separate problem. These classes use VerbsLifecycle.Initialize, and the ChildIds* classes use VerbsCommon.Initialize. As far as I know, Initialize is defined only on VerbsData, so those references should not resolve. The fix is to use VerbsData.Initialize everywhere. The cmdlet name the user types stays Initialize-<Noun>, so nothing changes for callers.

To fix the empty output, ProcessRecord has to copy each parameter onto the new model, and only when its Specified flag is set. I could assign every property unconditionally, which is shorter. But that would write CLR defaults over whatever the model's constructor sets up. For example, MarkedForDelete would become false and Tags would become null even when the user never mentioned them. That makes "not given" look the same as "given as the default", and the Specified flags exist to prevent exactly that. So each property gets its own guarded assignment: the type-specific child property (EvpnTunnelEndpointConfig, FloodProtectionProfile, FloodProtectionProfileBindingMap, FqdnAnalysisConfig, GatewayConnection, IdsSignature and so on) plus the common Resource fields Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, Tags and MarkedForDelete. The copying has to happen before Validate, so that validation checks the object the user described.

Edge cases follow from the flags. If the caller passes -Description $null, the flag is set and null is assigned on purpose. That is the intended difference from leaving the option out. Explicit $false for MarkForOverride and explicit 0 for Revision must also land on the object. A cmdlet whose child property is bound from the pipeline, such as the binding-map one, runs ProcessRecord once per item. The new object is created inside ProcessRecord, so each record starts clean, although a flag set on one record stays set for the next. Behaviour may also change for users: validation that used to run against an empty object now sees real values, so results can differ from before.

The same change is needed across all the generated cmdlets of this shape. That includes the ChildIds* files, which use a different layout and call Validate through a Resource cast, and the rest of the family in other files. I still need to check that every property I assign exists on the model with a compatible type. The parameter types probably mirror the model, but that is worth confirming rather than assuming.

For tests, I want the cmdlet attribute to resolve to the verb Initialize with the expected noun. Calling a cmdlet with only -Description should return an object whose Description matches and whose other properties equal a freshly constructed model. Passing -MarkForOverride $false, -Revision 0 and -Description $null should each set the property, even though those values look like defaults. Finally, passing a value that validation rejects should now produce the validation error path instead of silent success.